The wizard code in the Evvaza communications project carries stale and wrongly named namespace imports. The file still refers to the old `Communications.Utility` namespace, which is now `Communications.Utilities`. It also pulls in many using directives it never uses, from HwConfiguration Common, Connections services and styles, ObjectFrame.DO and the wizard view models. The file should build against the reorganised namespaces, with only the imports it needs, so it stays readable and keeps its dependencies small.

This file imports `Siemens.Welrator.Evvaza.Communications.Utility`, but the utility types now live in `Siemens.Welrator.Evvaza.Communications.Utilities`. The new helper files in that project already use the plural name, so the singular import will no longer resolve, or will point at the wrong place. I rename that import and leave the rest of the wizard-base and resources imports as they are.

I'm also removing directives that the file probably doesn't use: `ObjectFrame.DO`, the HwConfiguration `Common.Constants`, `Common.Modules` and `Common.Services`, the Connections `Services` and `Styles`, and `Wizards.WizardViewModels`. This is safer than leaving them in, because some of them may no longer be reachable once the interfaces move into the main `Communications` namespace. Before I drop each one, I still need to check the file body for any type that only resolves through it, such as an extension method or an enum. Other files get the same cleanup. The test is simply that the project compiles with no unresolved types and no ambiguous references, and that the wizard's behaviour stays the same.